Payment type and VAT treatment labels always show in the language that was active when these mappings were first used. Switching language later leaves them unchanged. They should follow the current language on every lookup, so users see them in the language they have chosen.

Today m_paymentTypeMapping and m_vatTreatmentMapping are static readonly dictionaries filled by a field initializer. Their values, such as PaymentTypePayPal and VatTreatmentUk, are read exactly once, when the type initializes. The translated properties nearby look up text with languageId: LanguageHelper.CurrentLangId, so each one yields whatever language is current when it is read. Because the mappings capture those strings only once, they stay frozen in the first language. I will turn both fields into static expression-bodied properties that build a new dictionary on each access. Every call site keeps the same name and type, so callers probably need no edits, though I still need to check that none of them assign to or cache these mappings. I'll update the doc comments to match. The enum member name UnitedKingdomt stays as declared.

The cost is one small dictionary allocation per read. That seems fine for two or so entries and fewer moving parts than a per-language cache. A test should read a mapping under one language, switch the current language, read it again, and confirm the value changes to the second language.